In the championship ready window, the effect shown in the 4-to-2 (semifinal) round goes to the wrong spot. It is keyed to the 8-to-4 groups B and C rather than the semifinal groups. The mirrored effect and the plain effect should appear at their spots for the semifinal groups E and F.

In the `JBSRoomRound.Round_4to2` case, `place` and `eulerAngles` are picked by comparing `currentInfo.groupNo` with `JBSGroupNo.Group_8to4_B` and `Group_8to4_C`. Those are quarterfinal group numbers. In a 4-to-2 room the group is probably never B or C, so neither branch matches. `place` stays null, and the effect starts with no parent position and no 180-degree Y mirror. The fix is to compare against `Group_4to2_E`, which uses the rotated `effectPlace_2`, and `Group_4to2_F`, which uses `effectPlace_3`.

I keep the existing if/else structure and the null fallback and only correct the enum values. I also rewrite the comments so they no longer claim groups B and C belong to the semifinal. Any other group still gets a null place, as it does today. I still need to check that E and F are the only semifinal group values the server sends. A test should pin down the mapping: group E gets `effectPlace_2` with a -180 Y rotation, group F gets `effectPlace_3` with zero rotation, and any other group gets null.